When the boss dies while an earlier attack's delayed return-to-idle is still waiting, that pending callback can fire after death. It clears the attack state and can play the idle clip over the death animation. Death and back-to-back attacks should never be overridden by a stale queued idle.

Today the attack path creates a new DOVirtual.DelayedCall and stores it in _delayTween. After waittime it sets _isAttack to false and probably starts the idle clip. SetLink only kills it when the game object is destroyed. Nothing kills the previous tween when a new attack queues another one, and nothing kills it when the die path runs. The die path only checks and sets _isDie before playing 多宝_boss战斗_死亡. So a pending idle callback can land during or after the death clip, and an overlapped attack can be cut short by the older timer.

The fix is to kill _delayTween before scheduling a new one and at the start of the die sequence, after the _isDie guard. The null-conditional handles the case where no tween has been made yet. I could instead add an _isDie check inside the callback. Killing the tween is simpler, and it also covers two attacks queued back to back. A test should trigger an attack, then death before waittime elapses, and assert the death clip is not replaced by idle.